Several local variables in the device discovery code have misspelled or vague names, such as a typo in the adapter IP variable and a bare "ip" that actually holds interface properties. This makes the code harder to read and review. Please give them clear, correct names without changing behaviour.

When a device has a NetworkConnection, the lookup asks GetBestAdapterIPForClient for an address. It stores the result in a variable misspelled "adaperIP" and returns it if it is not null or empty. Further down, the result of networkInterface.GetIPProperties() sits in a variable called "ip". That name suggests an address, but it holds the interface's property set. The loop then walks its UnicastAddresses and picks the first InterNetwork (IPv4) entry. Neither name describes its contents, and the typo is easy to copy elsewhere.

I will rename them to adapterIP and ipProperties and leave everything else alone. That means the IsNullOrEmpty fallthrough, the null-interface early return and the IPv4 filter all stay as they are, which keeps the review trivial. The same naming pass goes through other places, like discoverers in the SNMP test command and name/extension in the file utilities. No test should need changing, but the existing behaviour is still worth pinning. A non-empty best adapter IP should be returned directly, and the first IPv4 address should be chosen while IPv6 entries are skipped.